The AI threat-summary code is hard to read and review. Its loop variables and locals have generic, numbered names such as current, current2 through current5, num, num2, list and forceSummary2. In the methods that return both a count and a population total, you cannot tell which int is which without tracing the code. I want these names to say what they hold: the threat data, close or distant threats, own support stacks, counts, population totals and result lists. Behaviour must not change, so later work on the threat logic can be checked with confidence.

The rebuild routine clears ThreatsToSettlements and walks the player's ThreatData. For each settlement with at least one close threat (Count > 0) or distant threat (Count != 0), it builds a SettlementThreatSummary. It groups rival stacks by owner into ForceSummary entries, adding CloseStrength or DistantStrength from AIValuer.GetCombatValue. It then adds the player's own close and distant support to OwnForce, skipping allied stacks. The query methods that follow walk the summaries and count matches, sum populations, or collect resolved settlements. The logic is sound. The problem is that many names are positional: current, current2 to current5, num, num2, list, st2, forceSummary2.

The worst case is ThreatFromPlayer, ModerateThreatFromPlayer and SettlementsOtherIsNear. In each, num holds the population sum written to pop, and num2 holds the settlement count returned. The numbering does not match the order anyone would guess. When I rename, I have to keep that mapping exact: the population accumulator becomes totalPopulation and goes to pop, and the incremented counter becomes count and is returned. Swapping them would compile and silently break every caller that compares threat counts. The same applies to NumSettlementsPlayerCanAttack, where num is just a count.

I am choosing a pure rename over a restructure. The three counting methods differ only in which predicate they call (IsThreatenedBy, CanReasonablyBeAttackedBy, AnywhereNear), so a shared helper taking a predicate is tempting. The two settlement-list methods are the same story. But folding them together changes structure and adds delegate calls in AI code that probably runs often. I want this step to be reviewable as behaviour-neutral, so the helper can come later if it is still wanted. I also keep the conditions exactly as they are, including the mixed > 0 and != 0 checks, because changing them is not part of a rename.

One detail needs care. The distant-threat loop copies its loop variable into st2 before the Find lambda captures it, and the comment on the close loop explains that this copy gives the lambda its own variable each pass. I keep the copy and only rename it to st, and forceSummary2 to forceSummary. C# rejects a local that shadows one in an enclosing scope, but the close and distant loop bodies are sibling scopes. Reusing st and forceSummary there is therefore legal. The lambda parameter x does not collide either. For the loop variables I use threatData, closeThreat, distantThreat, closeSupport and distantSupport, and summary in the query methods, so each name states its source list.

Nothing outside these method bodies should need to change, because only locals and loop variables are renamed and no signatures or members move. OurThreatTo sits between these methods and probably uses the same naming pattern. It still needs a look, but I am not touching it here. The existing comments still describe the code accurately after the rename, so they stay.

Tests should pin behaviour rather than names. For a player threatened at several settlements, ThreatFromPlayer should return the settlement count and set pop to the summed Population, and the same holds for the moderate and anywhere-near variants. Two rival stacks from one owner should merge into a single ForceSummary with summed strengths. Allied support should not raise OwnForce. A settlement ID that no longer resolves should be dropped from SettlementsUnderThreatFrom even though ThreatFromPlayer still counts it.